Every animation-list break in the effects queue behaves the same way, so no sequence can ask for a break that works differently. Breaks need to be chosen per call, without changing how existing sudden-death, ailment, gear and active-skill sequences play today.

Today, the first-time spawn path in WildAnimalsSuddenDeath queues a no-argument EffectsEvent.NewAnimationList() on a PriorityBoardAct at Priority.SuddenDeath. It queues one before the DustStorm banner and one after it, and only then calls SpawnAnimals. The later spawn path queues a single break before SpawnAnimals. The same no-argument call appears in other sudden deaths, the ailments, gear acts and skill acts. Because it takes nothing, a caller has no way to ask for a different kind of break.

I plan to give NewAnimationList a required boolean rather than an optional one with a default. A default would leave existing calls silently on whatever the default means. A required argument makes every call site state its intent, and the compiler flags any I miss across the project. All current callers, including both paths here, pass false. I intend false to keep today's behaviour, which I still need to confirm in EffectsEvent and in the code that consumes the event. A test should check that the wild-animal spawn still produces the break, banner, break order, and that the animals appear after the last break.